The battler code checks state release conditions, skill target types and skill use conditions against bare numbers: 1, 2 and 3 for states, 0 to 4 for targets, and 2 for use_condition. Only the comments next to these numbers say what they mean, and the skill range check uses the same 3 and 4 elsewhere. That is hard to read, and if the config meanings ever move, these checks break without any warning. I want these comparisons to read by meaning, tied to the config definitions. Behaviour must stay exactly the same: the same states are released and the same battlers are targeted.

Right now the battler compares config fields with integer literals. In the three state-release loops, `releaseCondition == 1` means released on being hit (the comment says 受伤自动解除), `== 2` means released on attacking, and `== 3` is a third case with no comment at all. The target gathering branches on `skill.target()` being 0 or 1 (enemies or friends in the area), 2 (self), and 4 or 3 (all enemies, all friends). The auto-cast path checks `skill.data.use_condition == 2`. The numbers only mean something through the comments, and the comment for 3 is missing entirely.

The values come from config data, so the natural home for their names is next to the config types: `config_state.ReleaseCondition` with Shock, Attack and Eva, `config_skill.TargetType` with Enemy, Party, Self, AllParty and AllEnemy, and `config_skill.UseCondition` with Auto. I still need to check that these enums exist and that their members are numbered exactly 1, 2, 3 / 0, 1, 2, 3, 4 / 2. I cast the enum to int at each comparison instead of changing the field types. The fields are plain ints loaded from data, and retyping them would spread much further than this cleanup. Named class-level constants would also work, but the enums keep the name and the type of the value together, and callers already go through `config_skill` and `config_state`.

Keeping behaviour identical is the main risk, so the mapping has to be exact. Target 3 is all friends and 4 is all enemies, not the reverse. That means the branch that adds non-enemies must test AllParty and the one that adds enemies must test AllEnemy. The first branch keeps its structure: it still enters on Enemy or Party and filters per battler by `IsEnemy`. The existing comment says no hp filter is applied and a cell listed twice yields the same battler twice. None of that changes. The comments that list the numeric codes can stay as documentation, since they still match.

The same cleanup has to reach the other places that use these codes. The skill distance check in `Skill` skips distance for target types 4 and 3, and it should use AllEnemy and AllParty so it cannot drift from the battler code. While I'm doing this, the map classes send pass-level messages with ids 58 and 60 as literals. They should use the matching `GamePlayer.MsgType` members, eMT_c2s_PassLevel and eMT_c2s_PassActivityLevel, whose values need to equal those ids.

Tests should pin down the behaviour that must not change. A state with release condition 1 is removed when the battler is hit, 2 is removed on attack, and 3 in the third removal path. Target 0 collects only enemies in the area, 1 only friends, 2 only the caster, 3 all friends and 4 all enemies. A skill with use_condition 2 triggers the self-cell Attack. The range check still ignores distance for types 3 and 4 and is inclusive at distance_min and distance_max for the others. A small check that each enum member casts to its expected integer would catch a renumbering directly.